GPS trajectory alignment gives wrong results in two places. First, the velocity filter in the loop that accumulates a sum over points reads the velocity entry one step behind the point it is judging. A slow step can be counted, or a fast one skipped, depending on its neighbour. Second, the fine orientation correction built from the ICP transformation turns out as the inverse of the intended rotation. Both should agree with how the rest of the alignment pairs velocities with points and applies the ICP matrix to positions, so corrected trajectories and headings come out consistent.

The loop over points starts at i = 1 and skips a point when m_GpsVelocity[i - 1] is at or below s_VelocityThreshold. Its comment claims entry i-1 describes the step ending at point i. That does not match how the velocity array is built. It is derived from deltas with a leading zero, so entry i already describes the step ending at point i. PerformCoarseAlignment pairs them that way. The current index therefore tests each point against the previous step's speed. I want m_GpsVelocity[i], which keeps the same meaning in both places. The loop still starts at 1, and point 0 is simply never a moving step. Because of the leading zero, the array has pointCount entries, so indexing up to pointCount - 1 stays in range. I should confirm the velocity builder really prepends the zero and produces pointCount entries. If it does not, this change would read past the end.

The quaternion problem is a convention mismatch. The ICP Transformation matrix acts on column vectors: rotation in the upper-left 3x3, translation in the last column. System.Numerics.Matrix4x4 uses the row-vector convention, with translation in row 4 (M41..M43). Filling Matrix4x4 row by row from the ICP matrix hands CreateFromRotationMatrix the transpose of the rotation. For a rotation matrix the transpose is the inverse, so the fine rotation points the wrong way. The fix fills each Matrix4x4 row from an ICP column. I could instead transpose the ICP matrix up front or invert the quaternion afterwards. Filling by columns keeps everything in one expression, and the comment can state the convention plainly. Translation then lands in row 4, where Matrix4x4 expects it. CreateFromRotationMatrix ignores translation anyway, but the layout is now honest. The multiplication with coarseTransformation and its order stay as they are.

I should check whether other code builds Matrix4x4 or quaternions from the ICP result the same row-wise way. Any such code probably carries the same inversion. I should also check whether downstream code compensated for the inverted rotation, for example with a sign flip on headings. Both comments need rewriting so they describe the pairing and the transpose correctly.

Tests should pin two things. For velocity, build a trajectory where one step is below the threshold and its neighbours are above. The skipped point must be the one whose incoming step is slow. For orientation, use an ICP matrix that is a pure known yaw about Z, say a small positive angle, with a zero coarse angle. The resulting quaternion must rotate a unit X vector by that positive angle, matching the same ICP matrix applied to a position. Adding a nonzero translation shows it does not affect the rotation.